LeaderboardUi.Build works out the server domain twice, once for the account creator and once for the leaderboard manager. Both must always point at the same server, and nothing holds that in place today. The domain should be worked out once per build and shared by both. While in this file, the dense one-line medal loop should read more clearly. Behaviour should not change otherwise.

Today Build calls Domain() once when it sets account.domain and again when it sets leaderboard.domain. I haven't checked what Domain() does. If it reads a setting, an environment value or anything else that can change between calls, the two components could end up talking to different servers. Even if it can't, calling it twice hides the intent that both share one endpoint. So I'll call Domain() once at the top of Build, keep the result in a local, and assign that same value to both fields. I'm not adding a field or caching it across builds, because each Build should still see the current domain. Only the within-build duplication goes away. The order of the other work doesn't matter, since Domain() doesn't depend on the objects Build creates.

The medal loop over gold, silver and bronze does the same thing after the edit. I'm only moving the body onto its own line so it's easier to read. Nothing else has to change. A test should pin down that after Build, the LeaderboardManager and Create_Account components hold equal domain strings, and that the three medal images still exist under "medals" and start inactive.